The buddy, Caishen/worship and camp-fight data classes in this file sit in the ALDAREX namespace, so every caller has to import ALDAREX just to use them. Much of the client is being moved to import ZMG in place of ALDAREX, and these types should be usable from there without pulling ALDAREX in. They should be reachable from the global namespace, the ALDAREX managers they read from should still be used explicitly, and nothing should change at runtime: friend limits, office score bonuses and robot id folding must give the same results.

Right now the file wraps each class in its own namespace ALDAREX block: BuddyData, CaiShenData, WorshipData, CFHeroUnit, CFPlayerUnit, CampFightTeamData, ToCSCampFightAddAttributeData, ToCSCampFightMonsterData, CampFightAddAttributeUnit, CFCityUnit and CampfightCsObj. Because the code sits inside ALDAREX, a bare GameDataMgr resolves to ALDAREX.GameDataMgr without any using directive. The only ZMG reference is the already fully qualified ZMG.FloatTextMgr.

The need comes from the callers. Files such as MsgLogin, LevelMgr and RobFaceMdt are switching their imports from ALDAREX to ZMG and spelling out ALDAREX.GameDataMgr and ALDAREX.NotifyMgr where they need them. Those files still use data types by their bare names, for example ProvingGroundsHeroRealInfo in LevelMgr. So the data types themselves have to leave ALDAREX, and this file's classes are part of that set. Probably a bare GameDataMgr would clash or fail to resolve once ZMG is the imported namespace, which is why the managers get qualified everywhere.

I'll drop every namespace ALDAREX wrapper and its closing brace so these classes land in the global namespace, and add using ZMG at the top. Once the code is outside ALDAREX, every GameDataMgr reference has to become ALDAREX.GameDataMgr. That covers playerData.Level in the friend limit, receiveFriendGift, functionData.IsOpenBuddy in both checks, fightforData.GetOfficeScorePlus, the player fields copied in both CFPlayerUnit Assin overloads, and fightforData.MAX_ROBOT_COUNT in both robot folds. Another option is to keep the namespace and have callers import ALDAREX. That brings back the ambiguity the other files are getting rid of. A using alias would hide the dependency instead of making it visible. Explicit qualification matches what the other files do. I'll leave the old indentation alone so the change stays readable, even though the classes are no longer nested.

Edge cases are mostly about name resolution. The global namespace may already hold a type named WorshipData, CFHeroUnit or CampfightCsObj, and that needs a search. Other names in this file also still need a look: CfgMgr, JSUtil, EDebug, EString, FLOAT_TEXT_ID, CITY_ID, NotifyType and so on. Each must resolve from the global namespace or ZMG, with nothing left that only works inside ALDAREX. Any code anywhere that writes ALDAREX.BuddyData or ALDAREX.CFPlayerUnit in full will stop compiling and must drop the prefix. Reflection or serialization that uses full type names needs a check too.

Other files still need to follow. The remaining data files probably move out of ALDAREX the same way. Callers that relied on using ALDAREX for GameDataMgr or NotifyMgr need the explicit prefix. Any SharpKit JavaScript export config that keys on namespaces may need review, since this file imports SharpKit.JavaScript.

For tests, compiling is the main check, and behaviour must stay the same. A test should pin down the friend limit as config 25's int_value plus player level, with the comment's example of base 20 at level 30 giving 50. It should check the office score example where base 100 with bonuses 300 and 500 gives 108. It should check robot id folding where roleID 205 maps to 5 and roleID 300 maps to MAX_ROBOT_COUNT 100, not 0. It should also check that both IsOpenBuddy paths still show the same float texts.